The NavMenu component's render-mode attribute carries an unclear, double-underscore name that reads like tooling output. It hides what the attribute does. Give it a descriptive name that says the menu runs interactively on the server, in line with the other components being tidied up. Behaviour stays exactly the same.

NavMenu is marked with a private nested class derived from RenderModeAttribute, named __PrivateComponentRenderModeAttribute. Its doc comment says prerendering is off, so the menu is only built once the interactive circuit exists. The name says nothing about that. The double-underscore prefix also clashes with the cleanup going on elsewhere, where Login's attribute of the same name is being renamed and the __builder parameters in Streams, Shop and UMF become plain builder. I'm renaming it to InteractiveServerModeAttribute so the class-level attribute reads as what it is.

The class is private and nested, so the only references are its declaration and the [NavMenu.…] usage on the class itself, and both must change together. I'm keeping the body and its prerender setting untouched, because only the name is wrong. A test, if any, should confirm that NavMenu still resolves a server interactive render mode with prerendering disabled.